In the surface view dragging code, the local that holds the touch position computed this frame is named as if it were the previous touch position, almost the same as the field that really stores the previous one. This makes the move direction hard to follow. Rename it for clarity, with no change in behavior.

UpdateDragging computes the touch position, local to the edited surface, from draggingHandle.DraggingPosition. It then calls MoveOnSurface with that value as the begin point and m_f3LastDraggingTouchPositionLocalToSurface as the end point. The local is called f3LastDraggingTouchPositionLocalToSurface. Apart from the "m_" prefix, that matches the field holding the previous position. Anyone checking the comment ("previous point minus the current one") against the argument order has to work out which "Last" is really the current one. That is exactly where a sign error could slip in.

I'll rename the local to f3CurrentDraggingTouchPositionLocalToSurface and leave the call order and the comment as they are. Swapping the arguments or adding a field would change how the view moves, and the goal here is readability only. I'll apply the same kind of tidy-up to the panel dragging constraint, where a transform is named after accessories but is actually a_rSurface.Panels.transform. Since nothing changes at runtime, no new test is needed. A quick manual drag should still show the surface following the finger.